The tip-of-the-day dialog should show only today's tip. Right now it also has a "Next Tip" button that lets users cycle through the other tips, which works against the one-tip-per-day idea. The dialog should keep the tip text, the "Show tips at startup" checkbox and the Close button, and nothing else. Close should still answer both Enter and Escape.

The dialog sets TipIndex from DateTime.Today.DayOfYear, so the tip already changes once per day. The btnNext button, placed at (206, 112) next to btnClose at (300, 112), has an inline Click delegate that increments TipIndex and calls ShowTip again. That button is the only thing that lets a user move past the day's tip, so removing it is the whole fix. I could hide it or disable it, but an unused control would still sit in the form's control collection and tab order. Deleting it fully is cleaner. That means the field, its construction, its layout and handler block, and its entry in Controls.AddRange all go.

TipIndex and ShowTip stay, because the initial display probably still goes through ShowTip with the day-of-year index. Whatever wrapping ShowTip does on the index now only has to handle values from DayOfYear. btnClose keeps its place, its DialogResult.OK, and its role as both AcceptButton and CancelButton. The ClientSize of 400 by 148 stays as it is, which leaves an empty gap where the button used to be. I'm accepting that rather than reworking the layout. A test should check that the form holds exactly the label, the checkbox and the close button, that the tip shown matches the day-of-year index, and that Enter and Escape both close the dialog with OK.